GetLutz reads the device's Lutz response using a hard-coded byte count of 15444. This duplicates knowledge about the Lutz structure's size and can silently drift if that layout changes. The read length should come from the Lutz type itself. While here, the button-press handling uses opaque variable names like s0, which makes the code harder to follow and should read clearly.

Right now GetLutz sends CMD_SEND_LUTZ and then calls ReadBytes with the literal 15444 as the expected length before casting the result to Lutz. That number is a magic constant describing the Lutz payload size, and it lives far from the type that actually parses those bytes. Lutz.Size is meant to express that length, so I'll pass it instead and keep the other ReadBytes arguments (10000 timeout, the flags, 50) exactly as they are. I should double-check that Lutz.Size is defined and equals 15444, because if it differs the read length changes and the cast could fail or truncate. A test should pin down that GetLutz requests exactly Lutz.Size bytes and that a buffer of that length converts to a Lutz without error.

The same pass touches the button-press code. In WaitButtonPress the decoded, null-trimmed string is called s0. I'll rename it to message. In the loop that repeatedly calls WaitButtonPress(5000), the ButtonPress result is also named s0, and I'll rename that to buttonPress. These renames don't change behavior. The "PowerButtonPress" and "BatteryButtonPress" comparisons, the log lines, and the None check all stay identical.